In this enemy's Initialize, the per-slot lookup tables that drive its entry pattern are named with single letters (n, h, v). Reading the setup means decoding which letter means entry delay, which means vertical radius and which means starting angle. The explanatory comments lean on the same letters, including the note in the update code about where theta 0 and theta 180 put the enemy. I want these tables and the comments that mention them to read clearly at a glance. The behaviour must stay exactly the same: same values, same indexing by sequenceNo, same positions on screen.

Initialize builds three local arrays indexed by sequenceNo for slots 0 through 7. The int table holds the entry delay (0, 30, 60, 90, repeated) that is added to a base wait of 60. The first float table gives range.Y (120, 40, -40, -120, repeated). The second float table gives the starting theta, 180 for the first four slots and 0 for the last four. The single-letter names say nothing about which is which, and the comment above them and the one in the update code before the position calculation both refer to "h" as if those letters meant something.

I am naming each table after the field it feeds: waitTable, rangeTable and thetaTable. That ties each one to wait, range.Y and theta at the point of use. I could instead turn them into static readonly fields so they are not rebuilt on every call, but that changes allocation behaviour and widens the scope. For a readability change I would rather keep them local and change only the names. The header comment is updated to use the new names. The update-code comment now says the enemy sits at (256, -range.Y) for theta 0 and at (-256, range.Y) for theta 180, which matches the math: cos(theta) scales range.X, and sin(theta - 90) scales range.Y. The rest of the function stays as it is: the position and center setup, range.X of 256, drawAlpha, frame, transition, and the shot-speed note.

The edge cases do not change. An index outside 0..7 still throws, as the comment says. No other code can see these locals, so nothing else needs to change. To pin this down, a test can initialize each slot from 0 to 7 and check that wait, range.Y and theta match the values in the tables. It should also check that sequenceNo 8 still throws.